In DataBaseManager, the code that adds the player's own entry to the weekly tournament's world list stores its lookup result in a cryptically named local, `inx`. A descriptive name is wanted so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the method fills `weeklyTournamentSlotWorld` with the player's data, such as FbId and AvtarId. It then calls FindIndex on `WeeklyTournament_UserInfoList` to look for an entry with a matching Unique_id, and keeps the result in `inx`. If that is -1, the slot gets added to the list. The name `inx` says nothing about which list or context the index belongs to, and this method probably deals with more than one tournament slot. I am renaming it to `worldIndex`, which ties it to the world-list lookup and reads better next to `weeklyTournamentSlotWorld`.

This is only a rename. The FindIndex predicate, the -1 check and the Add call stay exactly as they are. The local is used in the condition right below it, and that use needs the new name too. Later lines the excerpt does not cover may also use `inx`, so I still need to check the rest of the method and rename any such uses. I also need to make sure `worldIndex` does not clash with another local in the same scope. No new test is needed. Compiling and confirming the player's entry is still added exactly once is enough.